The Outlook export code, and a few other places in the mail-link client, use placeholder local names such as item2, response1, buffer2, e2, result2 and psd. These names say nothing about what the variables hold, and they make already dense COM and upload code harder to read and review. In the export methods, the object returned when the temporary SOMAIL copy is imported back into Outlook should have a name that says it is the imported mail. Behaviour must not change. This is a readability cleanup so later maintenance of these paths is less error-prone.

Each of the three export methods in this file follows the same steps. It writes a temporary SOMAIL copy and logs its path. It calls OutlookUtil.ImportExistingMailFromFile with the item's Application to get a mail object back. It saves that object as a Unicode .msg into tempPath, deletes the imported item through SoMailItemProvider.GetFor(..., false).Delete(), and tries to delete the temp file. The imported object is called item2, which reads like a second copy of the incoming item. It is really a separate Outlook item that exists only long enough to be saved and then deleted. Calling it importedMail makes that short life clear, and it also makes plain why it gets deleted while item does not.

I am only renaming, and I do it the same way in all three methods so they stay easy to compare. The repeated block could be pulled into a shared helper. I am leaving that alone because a rename with zero behaviour change is easier to review, and merging the methods would also mean checking the small differences between them, such as the GC.Collect call that comes before the import in two of them. The order of SaveAs, Delete and the swallowed File.Delete stays exactly as it is.

The same pass covers the other placeholder names nearby. The pattern variable in the BadGateway check becomes httpResponse, and buffer2 in the upload loop becomes chunk. The catch variable e2 becomes ex, the dialog result becomes saved, and psd becomes personEmails. None of the new names may shadow an existing local in the same scope. I need to check this for ex in the EndWriteDocumentStream catch, since an outer catch may already use that name, and I will let the compiler confirm it. No new tests are needed. The existing export and upload tests, if there are any, should pass unchanged, and a clean build is the main check.